Several battle and town test classes each keep their own copy of a private reflection helper that reads a component's non-public field. They also repeat the same "hold a finger on the field, then swipe up it" input sequence. The copies already differ slightly in which fields they can reach. The tests should share one version of each, so they behave the same and read more clearly.

This test class has its own private Field<T> that looks up a non-public instance field on the object's exact runtime type. Other test classes have the same thing with small differences: one also includes public fields, and one is named Part. Because GetField with these flags does not return private fields declared on base classes, a private field declared on a base class is missed, and the helper fails with a null reference instead of a useful error. I'll give BootTest one protected Field<T> that walks the class hierarchy, covers public and non-public fields, and throws MissingFieldException when nothing matches. Then I'll delete the local copies and rename the Part calls.

The swipe block is also copied everywhere. It moves to the mouse at 30% of the screen height, holds for a number of frames, and swipes to 60% over 20 steps. Only the hold count varies (15 here, 20 in StartTests), so the shared helper takes that count as a parameter. Existing tests already pin the behaviour, since they have to keep winning their battles and reading the same fields. Any remaining BindingFlags using directives probably need a look.